The left/right direction bits in the controller are named the wrong way round. Pushing the stick or pad left sets the bit called DRIGHT, and screens read DLEFT when they mean "right". Please make CTRL.DLEFT and CTRL.DRIGHT mean the physical direction they name, without changing how any screen or the game actually responds to input.

Today the analog branch sets DRIGHT when LX is below -0.5 and DLEFT when it is above 0.5. The simultaneous-press filter then clears DRIGHT, so physical right wins. Every consumer was written against these swapped names. Options, manual and stage select all treat DLEFT as "increase" or "next". The fix is a relabel, not a behavior change. In this file I map negative LX to DLEFT and positive LX to DRIGHT. When both are held I clear DLEFT, so physical right still wins, as it does now. The keyboard and digital-pad mapping elsewhere in the controller probably has the same swap and needs a look so it stays consistent.

The bigger job is every PadStatJust and PadStatRepeat call on DLEFT or DRIGHT. Each one has to flip so the on-screen behavior stays the same, and the scripted UI tests flip with them. The controller test should check that holding the right key reports DRIGHT as just-pressed. It should also check the repeat count over 24 frames, and that adding Keys.Left leaves uiButton as exactly the DRIGHT bit.